The wizard menu item lists reference their progress and page images through generated resource accessors. They pass string labels without a leading integer argument. Both forms no longer fit the menu item constructors the framework now expects. These lists should build and show the same headings, images and texts using the current constructor signatures.

Right now the device-information wizard list builds its progress image by reading a property on a class named like the wizard, Online_Wizard_DeviceInformation1_2029756986_100385301_1. Its heading StringMenuListItem starts directly with the resource text. The sibling lists use the same patterns. The menu item types apparently now take an image key as a plain string, and StringMenuListItem now takes a leading integer. So each call needs the key spelled out as a literal, for example "Online_Wizard_DeviceInformation1_2029756986_100385301_1_Progress_Image", plus a 0 in front of the text.

I keep the literal identical to the old property name so the lookup still matches. Elsewhere the same sweep drops unused System.Runtime.CompilerServices usings, switches an object-initializer ImageMenuListItem to constructor arguments, and trims a MenuMenuListItem call full of default arguments. The Font and heading flag stay as they are. A test should check that the image key resolves and that the heading still renders bold at size 200.